Gameplay tuning numbers are hard-coded in many places across the snake classes and the game controller. Examples are the 10 points per body segment, the 10-point head, speeds, the body cap, score and ball limits, round times and experience rewards. Rebalancing means hunting down every literal and keeping copies in sync. These values should live in one place so the rules stay consistent and designers can tune them safely.

This snake class ties score to length with bare literals. The starting score is initBodyLength times 10 plus 10. AddFood and ReduceFood both turn score back into a length by subtracting 10 and dividing by 10. The fire check in the survival update calls ReduceFood with 10 times the number of segments from the burning one to the tail. The same formulas are repeated, almost word for word, in another snake class. If anyone changes the per-segment value in only one spot, score and length drift apart, and the two snake types end up following different rules.

I'll swap each literal for shared GameData values: perBodyScore for the per-segment 10 and headScore for the head 10. Adding a local constant in this file would not stop the copies elsewhere from going out of sync. The same sweep has to cover the other snake class and the base snake (speeds, the 150-segment cap, the 800 score limit, the 5-ball limit). It also covers the dead-body food value and the game controller's timers and experience rewards. The integer division floors the same way as before, so behaviour with the current values should be unchanged. A test should pin down that a snake at length 12 with score 130 grows by exactly 2 segments after eating 25. It should also check that start, growth and shrink all agree on length.